The method that filters the input tag types by PLC model in Cognex.PLCDirect is harder to read than it should be. It builds the model-to-types map in a throwaway local before storing it, and the loop variable is called `kvp` even though it is a tag type, not a key/value pair. Clean this up for maintainers without changing behaviour.

Right now, when `m_supportedTypes` is null, the method fills a local `featureSetMap` with entries for `Model.Logix5000` and `Model.ControlLogix` and then copies it to the field, with a stray trailing space on that line. After that it checks that `model` parses to a `Model` the map contains. It then loops over `input.Values`, keeps each type listed for that model, trims a trailing "Tag" from the type's `Name`, and adds it to `result`. The loop variable `kvp` is misleading, since `input.Values` yields `Type` objects, not pairs. Nothing is functionally wrong; it is a readability problem.

I'll assign the dictionary initializer straight to `m_supportedTypes` and rename `kvp` to `tagType` in every place it is used. I'm not restructuring the lazy initialization, for example into a static readonly field, because that goes beyond a cleanup. Both type lists stay identical. The null check on `input`, the suffix trimming and the `result.Add` call stay as they are, so duplicate trimmed names behave as before. Existing tests should still pass. A useful test would pin that a supported model maps `BoolTag` to the key "Bool" and that an unknown model gives an empty result.